Under Mono, after switching display pages, clicking into a value box on the new page does not give it the keyboard focus. A box from the removed page keeps the focus, so typing goes nowhere visible. The page switch should hand focus over properly, and the tests should type the way a real user does so that they catch this.

TypeOver in the tests calls box.Focus() and box.SelectAll(), then sends each key to that same box through RuleCompilerTests.Key. This forces focus straight onto the target. A real user under Mono clicks the box instead, and if a box from the cleared page still holds the focus, that click does not take it. So the test passes while the application misbehaves. I want the helper to deliver a click the way the display does: WM_LBUTTONDOWN and then WM_LBUTTONUP at (5, 5), sent through Control's non-public WndProc by reflection, followed by Application.DoEvents(). It should then ask XplatUI.GetFocus which control really has the keyboard focus, select that control's text, and type into it.

If focus went to the wrong place, the keys land in that other control and the assertions on the box fail, which is exactly the regression to pin down. The cast to TextBoxBase assumes the focused control is a text box; that is probably right for these tests, but an invalid cast would also surface the bug. The fix itself goes in labelPage_Click: focus pagePanel before calling Controls.Clear().